The collectable drop routine is hard to follow because its locals have meaningless names like num, array2, array3, collectable2, b, component and enumerator2. When balancing drop rates or chasing a drop bug, you have to work out what each one holds before you can reason about the luck-scaled chance, the pool of candidate items or the list of items already dropped. The method should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: how many items drop, which ones, where they appear, and the sound stacking.

Here is what the method does now. It multiplies probability by dmg.powerUpLuck to get a running chance. It copies items into one UnityScript Array to use as the candidate pool and starts a second, empty Array for the items that drop. It then walks items, coercing each entry to Collectable where needed, and resets soundStackCount to 0 on each one. The drop loop runs while Random.value is not greater than the chance and the pool is not empty. On each pass it picks a random entry from the pool and computes a point at the top centre of the collider. If the entry is falsy, it returns at once. Otherwise it instantiates the entry through Recycling.Instantiate, copies the entry's name onto the new object, moves the entry from the pool to the dropped list, bumps soundStackCount and decrements the chance. The last step walks the dropped list.

Nothing here is broken. The problem is that num, array2, array3, collectable2, b, component and enumerator2 say nothing about their roles. I'll rename them to chance, pool, dropped, drop, dropPoint, instance and itemEnumerator, because those names match the existing comment about luck, the per-kill pool and the "each drop subtracts 1" rule.

I'm choosing not to go further. I could turn the loops into foreach or switch the Arrays to a typed list, but that would change the coercion path and how Array.Remove and indexing behave, which risks changing which items drop. I'll keep the negated comparison, the early return on a null pick and the per-drop decrement exactly as they are. I'll also leave the other locals alone: collectable, current, enumerator and iteratorResult.

There is one change beyond renaming. The explicit (object) cast on the argument to UnityRuntimeServices.GetEnumerator looks redundant. Before I drop it, I need to confirm that the call still resolves to the same overload with a UnityScript Array argument.

A test should fix Random's seed and check four things: the number and identity of the dropped items, for example with a chance of 2.5; that no item drops twice; the spawn position; and each item's soundStackCount after a kill. It should also cover the case where the chance starts below the first roll, so nothing drops. The other renames in this batch are independent of this file.